When a trigger loads another map, such as the metro (World_1) or the hexagon world (World_2), the new world has no event points. Points are only ever generated once per game, for the first world. That leaves these worlds without the "?" points and the HUD actions that come with them. Each world the player enters should get its own event points on its event-tagged tiles, and stepping onto one should offer a button that runs that point's trigger.

Today WorldPointsRule reacts to ENTER_WORLD by calling GeneratePoints only while pointsGenerated is false. That flag flips after the first world, so any world loaded later through SetWorldIndex or LoadNewWorld starts with an empty points list and never gets one. I'll change the guard to check whether the current world's points list is empty. A freshly loaded world then gets its points. Returning to a world that already has points doesn't regenerate or duplicate them, as long as the world object keeps its list.

Switching to that check exposes an edge case. WorldPointGenerator uses the first event-tagged tile as its sort origin, and its comment says at least one such tile must exist. Not every map will have "gen_event" tiles. So the generator needs to return early when there are none, and its doc comment has to say that such a map simply gets no points. With that early return, a world without tagged tiles keeps an empty list and retries generation harmlessly on each entry. The GeneratePoints doc comment also needs rewording, since it no longer runs once per game.

In WorldsTests I'll add a shared assertion for the metro and hexagon tests. It checks that the map has gen_event tiles and that the world's point locations match them exactly. Then it moves the player onto the first point, waits for ActionsHighway to drain, and clicks the single HUD action. Finally it asserts that some trigger whose dataID contains "_point" has been invoked.